When a player takes "collect half" in the risk game, the stake is halved but the prize shown is simply double the new stake. For a stake of 50 that gives a prize of 50 instead of the next rung on the win ladder. It should match how the game starts from that stake. The step count in the status text should also reflect the longer climb back up.

Today CollectHalf halves risikoEinsatz (never below 10) and then sets risikoGewinn to twice the new stake, capped at risikoMaxGewinn. That ignores the win ladder. A stake of 25 jumps to a prize of 50, while a fresh game at that stake would offer the next rung above it, 30. The rest of the code derives the prize from the ladder through SetWinValue, so I'll call that with the new stake rather than keep the doubling formula.

SetWinValue probably moves winIndex down the ladder. That means gamecount, the remaining-steps total shown to the player, is stale afterward. I'll recompute it as winValues.Length + game - winIndex and call UpdateStatusText so the display matches. This formula should still be checked against how gamecount is built at game start. collect and punkte still hold the remaining stake, so the caller's payout calculation doesn't change. The test should pin down that the prize shown after halving is exactly what the next correct guess pays, both in Punkte and on the meter.